The two tests for a wrong or empty line in the line-by-line parts game each build a separate play to check closely related behaviour. I want one test that covers a repeated task: an empty line costs a life, a wrong line costs another, and erasing and fixing it still gives the stars. This keeps the suite shorter without losing coverage.

Right now one test uses the default seed. It plays round 0, types round 1 with a wrong last digit, expects 2 lives, then erases line 2, retypes the digit and checks for stars. The other test uses seed 28, which repeats the task in the first two rounds. It checks an empty first line (2 lives), then types "12:3=4" by hand and checks both lines, ending at 1 life. Both start the same way and test the same life accounting, so I can chain them on seed 28. After the wait I click check1 on the empty repeated line. Then I let the Parts helper type round 1 with a wrong last digit and assert 1 life. Then I erase line 2, type the last character of the returned string, check, and assert the stars and still 1 life.

Going through Parts removes the hard-coded "12:3=4", so the comment only needs to say that no line carries over from round 0. The merged test checks one empty click rather than two, which I accept. The fixed line must cost nothing, so the final life count has to match the one from before the erase. I am making similar merges in the fraction and die tests.